In the loop over selected grid rows, the local flag that marks a row imported from Pronto Studio is named "bellaImportataDaProntoStudio". "bella" is a typo for "riga" (row), so the name is misleading. It should be renamed so the code reads correctly and stays easy to maintain.

Inside the foreach over righeSelezionate, a boolean starts false. It becomes true when the grid has an "Importato" column and the row's "Importato" cell is non-null with the value "S". When the flag is true, the code raises the blocking error messaggioBloccaTabellaBaseRigaEliminataDaImportatoBF through ClsGestioneMessaggi.GeneraErrore. The logic is fine. The only problem is the name "bellaImportataDaProntoStudio", which looks like a slip for "riga" because the loop variable is riga and the row collection is righeSelezionate.

I'll rename it to rigaImportataDaProntoStudio at its declaration, where it is set, and where it is tested. It is a local variable, so nothing outside this block refers to it and no other file needs to change. Behaviour stays exactly the same. The check is that the project still compiles and that deleting an imported row still gives the same blocking error.